Response parsing and popup dialogs are inconsistent across the client. Different call sites pass different interface types for the same kind of server JSON result and use a mix of popup styles for the same kind of message. I want one interface type for API responses and a single, consistent set of popup styles, so dialogs look and behave alike everywhere.

In this products code, a server response is deserialized with JsonHelper.DeserializeResult(result, InterfaceType.Order), even though it isn't an order endpoint. The max-chart-count notice, shown when StockPageList.Count reaches SystemConfig.MaxChartCount, uses PopupStyle.Hint. Elsewhere the order dialogs use Warnning, Error, Close and CloseOnly, and they pass Order or Trade as the interface type. The cause seems to be that the styles and interface types grew ad hoc. I'm collapsing them to a small set: Information for plain notices, Warning for failures, and a single API interface type for server JSON.

I'll change every call site, not just add aliases. That way the old names (Hint, Warnning, Close, CloseOnly, Order, Trade) can probably be dropped from the enums, and the compiler will then flag anything I miss. The enum definitions and DeserializeResult's handling of the type still need a look, to confirm that API parses Success, Message and Content the same way. A test should check that a "true"/"false" Success payload deserializes identically under API, and that each notice shows the Information style.